The test scene builder has two gaps. Loading the "Location" scene creates no objects, so the location-picker flow cannot be driven in tests. Every car model in a level also starts active. The builder should give "Location" a working UI. Alongside the first car, only the base `t` object should start active, so tests see a single car, as players do.

Today `Build` handles "Menu", build index 4 and scenes whose names start with "City", "Hill" or "Snow". Anything else, including "Location", is left empty. A test that goes from the menu through `ui.Location()` into that scene has nothing to find. To fix it I have "Location" fill a "Canvas" GameObject carrying a `UiManager`, reusing the existing `Fill` helper rather than writing a separate builder. The test can then find the UI and call `MainVillage` to reach "Hill".

In `Level`, the models `car1`, `car2`, `car3`, `t`, `t1` and `t2` are all children that stay active. A real scene probably starts with only the first car and `t` showing, and lets the car-choice logic activate the others. So I deactivate `car2`, `car3`, `t1` and `t2` right after wiring them. The car-choice test's expectation changes to true/false/false/true/false/false. A new test should confirm that a level with no car chosen still drives the first car: it moves forward and scores, and of the three cars only `car1` is active.